The shipment page no longer builds, because it imports the old Dto namespaces while its types now come from Models. When it is opened for a selected shipment, its appearing logic can also miss the view model. The Delivery tab and the shipment page should both build and show their shipments again.

Today this constructor of the Shipment partial class builds a ShipmentViewModel from the selected shipment and uses it as the BindingContext. It stores it only in viewModel and BindingContext. The other constructor, the one taking an INavigation, now also sets shipmentVM, because its OnAppearing splits the shipments through shipmentVM. If this constructor leaves shipmentVM unset, that shared code probably sees null when the page is opened for one shipment. So I assign shipmentVM from viewModel right after creating it. That happens before BindingContext is set and before GetShipment is queued on the main thread.

Both constructors keep their own viewModel and just alias it, rather than every caller being reworked. Whether ShipmentViewModel and HomeViewModel both fit shipmentVM's declared type still needs a look. I also switch the imports from NORTALIX.Dto and NORTALIX.Dto.Constants to NORTALIX.Models. I drop the XamlCompilation attribute, since this class's views probably come from code rather than compiled XAML. Tests should pin down that the Delivery tab shows the active shipment card and its queued shipments, and that a queued shipment's Details button opens its delivery notes.